In the switch that picks a duty-cycle meter mode for each chopper function type, the FourQuadrantsChopper case carries a comment saying its mode class is not defined among the modes in that file. The remark is misleading and should go, leaving the other comments intact.

Today each chopper FunctionType maps to one AddFunction("D", …) call with a duty-cycle meter mode and sets CurrentFunctionIndex to 0. FourQuadrantsChopper uses MeterModeDutyCycleQ1Q4Q2Q5 with index 0. Above that case sits a note saying this class is not defined among the modes in this file. Since the code builds, the type resolves somewhere, so the note tells a reader nothing useful. It probably makes them think the case is broken or needs a stub. I want to delete it rather than reword it to name the class's location, because that would be one more thing to keep in sync. This matches the cleanup around it: comments in other files are being corrected and unclear local names renamed.

Nothing runs differently, so there are no edge cases. The comments about the BuckChopperLS index and the Q1-only fallback for unlisted types stay as they are. A test only needs to pin down that FourQuadrantsChopper still registers function "D" at index 0 with the Q1Q4Q2Q5 mode, and that CurrentFunctionIndex is 0.